The towing test checks that a towed cart gets its own drag back after the hitch lets go by comparing it with fixed numbers (drag 0.00, angular drag 0.05). Those numbers are the cart's own physics settings, not something the hitch decides, so the test breaks if the cart's defaults change, even when the hitch restores them correctly. The test should instead check that after release the cart's drag matches what it had before it was hitched. It should also still confirm that the hitch's own towing values differ from that baseline while the cart is towed.

`RunHitched` builds a script that spawns two carts, places the player, hitches A then B with H, waits, and then runs the caller's `rest`. In `PullingOneEndTowsTheOtherUntilBreakDistanceLetsGo`, `rest` presses F6 twice: once while B is being towed and once after A is moved far enough to trigger the safety release. The test then takes the first and second captures from `Report` and asserts B's drag and angular drag against two literal pairs. The towed pair (0.50 / 0.50) is ours to assert, since it is the override the hitch applies. The released pair (0.00 / 0.05) is only whatever the cart has natively. Hard-coding it ties the test to cart defaults rather than to the behaviour that matters, which is that the hitch puts back what it found.

The cleanest fix is to capture a baseline in the same run. I will give `RunHitched` an optional `before` string that is inserted after the player is placed and before the first aim and H press. Because it defaults to empty, every other caller produces exactly the script it produces now. This test passes "press F6\n", so the output holds a report on both carts before any hitching. I prefer this to pushing an F6 into the front of `rest`, because `rest` runs only after the hitch is already made, which is too late to see the native values. I also prefer it to inlining the whole script in this one test, which would duplicate the hitch sequence.

The extra report shifts every index by one. The towed position, the spacing between A and B, and B's sideways velocity now read from capture [1] instead of [0]. For drag, [0] is B's native value, [1] is the towed value and [2] is after release. I will assert that [1] is still exactly "0.50 | angularDrag=0.50", that [2] equals [0], and that [0] differs from [1]. That last check matters. Without it, a cart whose native drag happened to match the override would pass the restore check trivially, so the test would no longer show that an override was ever applied.

There is one edge to keep in mind. The baseline report comes before the carts are aimed at, so it should reflect their untouched state. Probably nothing in the aim step changes drag, but if the script timing around the first F6 turns out to matter, a short wait there is worth adding. The disconnect warning assertion and the `Connected` check do not depend on report order, so they stay as they are.

What the test should pin down is this: while towed, B carries the hitch's fixed drag override and its sideways slide is gripped away. After the safety release, B's drag and angular drag match exactly what they were before hitching, whatever the cart's own settings are.